The POS report form in the CalraVia.POS namespace no longer builds. It still looks up the report helper through the old `Dorvitec` alias path (`R.Report.Define.ReportHelper`). The helper is now reached as `CalraVia.Define.ReportHelper`, and the neighbouring Warehouse and POS files already use that path. The form should compile against the current helper and behave as before. It should still read the saved output items and fetch report data for the current operator, show the usual tip caption on its message boxes, and set the output-item picker to code values. The POS module cannot ship until this builds.

Right now the form reaches `ReportHelper` through `R.Report.Define.ReportHelper`, where `R` is an alias for `Dorvitec`. It uses three members from there. `Operator` is passed to `Torvoza.Fgs.Agent.Report.GetSavedOutItem` when the saved output columns are loaded. It is also passed to `GetRptData` when the query runs. `Generic_Tip` is the caption of the "请选择输出项目" warnings and of the catch-all error box. The nested `DataValueType.Code` is assigned to `popupEditE1.DataValueType` in the designer section. Every one of these references goes through the same broken path.

The cause is that `ReportHelper` has moved under `CalraVia.Define`. The other files in this set show it. The Warehouse shift report swaps `using Report.Define` for `using CalraVia.Define`. The new Warehouse detail form calls `CalraVia.Define.ReportHelper.Generic_Tip` directly. So `Dorvitec.Report.Define` no longer resolves, and every one of these lines fails to compile.

I will write each reference with the full name, `CalraVia.Define.ReportHelper`. I could instead add a `using CalraVia.Define` and leave the bare `ReportHelper` name. But this file already imports `Dorvitec.Generic` and other namespaces, and I want the origin to be clear with no risk of an ambiguous match. I could also repoint `R` at `CalraVia`, but `R` probably still serves other `Dorvitec` references in the file, so it stays as it is. I will also add an alias `Report = CalraVia` at the top, as some sibling files do. Then any leftover `Report.Define...` expression elsewhere in the file, which I have not yet gone through line by line, resolves to the same place. I still need to check that nothing named `Report` in the enclosing `CalraVia` or `CalraVia.POS` namespaces hides that alias. The fully qualified call `Torvoza.Fgs.Agent.Report.GetRptData` is not affected, because it starts from its own root namespace.

The `DataValueType` assignment sits in designer-generated code. If the designer regenerates the file, it must write out the new path and not the old one, so the form should be opened in the designer once to confirm. `DataValueType` has to still be nested inside the `ReportHelper` under `CalraVia.Define` with a `Code` member. The same applies to `Operator` and `Generic_Tip`, whose names and types must still match what `GetSavedOutItem`, `GetRptData` and `XtraMessageBox.Show` expect. The rest of the POS project probably has similar `R.Report.Define` references, and those need a search too.

A test should check a few things, beyond the project compiling. Running a query with no output items chosen should show the warning with the `Generic_Tip` caption and move focus back to the picker. A normal query should pass `ReportHelper.Operator` to both the saved-item lookup and the data fetch. After the form initialises, the picker's `DataValueType` should equal `DataValueType.Code`. When the server call fails, the error should still appear in a message box and the form should stay open.